The hero panels still check recruitment using the old recruit-type names, which no longer match the shared model's recruit-type enum (it now speaks of permanent and temporary recruitment). As a result, the hotfix views fall out of step with the model. Permanently recruited heroes should still show their count and recruit button, and heroes the role already holds should stay out of the neutral offer list.

Right now this view compares `data.GetRecruitState()` against `RecruitType.NormalRecruit` to choose between the lime "数量" count with the `BtnNeutralRecruit` button and the plain label used for temporary hires. The neutral config query also drops any `CurHeroConfigs` entry whose `GuidId` the role already holds with `RecruitType <= (int)RecruitType.TmpEmploy`, then orders by `Rare` and takes `maxLv`. The model enum probably now has `Forever` and `Temporary` in place of those members. A neighbouring view is moving from `RecruitState.Recruited` to `Game.Model.RecruitType.Forever` at the same time, so I am switching both references here and leaving the logic alone, instead of adding a compatibility alias or a separate state enum.

The risky part is the `<=` cast. It only keeps its meaning if `Temporary` still sits at the same numeric position relative to the permanent value. I still need to check the enum's declared order and explicit values before I trust the filter. I will also update the comment that mentions TmpEmploy. A test should confirm that a permanently recruited hero gets the count text and button, a temporary one gets only the label, and held heroes do not appear in the neutral list.